PDF operations reject or break on ordinary files from common generators such as reportlab. Those files write page boxes with four decimals (for example 595.2756 × 841.8898) and have no /CropBox. After a save and reopen, such pages read back a little different, so the form flattening and form filling checks report changed geometry or field positions. Spread splitting and posters also need to work on these files. Please make these operations accept such input, and keep catching real changes in geometry. The crop test should cover spread split and poster on these pages.

The test helper builds A4 pages through PDFsharp, so its boxes come out as PDFsharp writes them. That is why the tests never hit the input that real files bring. I want the fixture to look like reportlab output. Each page should get a /MediaBox of [0 0 595.2756 841.8898] and no /CropBox. At present the XGraphics lives in a `using var` that lasts to the end of the loop body. I will close it in an explicit block before I set the literal MediaBox, so the drawing is probably finished and written before I change the box. Then I can be sure my literal is what ends up in the file.

There are two causes. PDFsharp writes reals with three decimals, so 595.2756 reads back as 595.276. Any exact comparison of geometry after a save and reopen then fails. PdfFormFlattener does this with SequenceEqual over PdfManualTableGeometry.FromPage, and PdfFormFiller does it with SequenceEqual over the field locations. The second cause is in FromPage itself. It reads page.CropBox, and that getter adds an empty /CropBox to a page that has none. So only measuring the geometry already changes the document. I will switch to CropBoxReadOnly. The existing fallback to the media box for a zero-size crop box still covers a page with no crop box.

For the comparison I want a tolerance, but only where the rounding can cause a difference. Loosening all equality would hide real changes. So I plan a Matches method on PdfManualTableGeometry. Rotation and PageCount must match exactly. Left, Bottom, CropWidth, CropHeight and UserUnit may each differ by up to 0.02, through a shared Near helper. The filler gets a SameLocation comparer. Page, Hidden and Reason must be equal. Page width, page height and the visible bounds go through Near, and missing bounds must be missing on both sides. There is one edge case. Zip stops at the shorter list, so the filler needs an explicit count check. The flattener has already checked the page count before it compares.

PdfSpreadSplitter opens the source in ReadOnly mode. It then imports pages from it into a new document, and PDFsharp probably refuses to import from a ReadOnly document, so I will open it in Import mode. The poster path probably needs the same look, together with any other place that still reads page.CropBox or compares geometry exactly.

The crop test is renamed, and it should pin down the whole result. Cropping keeps its current asserts. Then I take the input's SHA-256 from ConversionInputFingerprint.Capture and run a confirmed spread split. It must give four pages, each about 298 points wide, which is half of 595.2756. A confirmed 2×2 A4 poster of page 1 must give four pages. Because the fixture now has four-decimal boxes and no /CropBox, the same fixture also runs the round-trip checks in the form tests on realistic input.